Selecting the simple sale factor item in the main menu does nothing useful today, because no form is registered for that menu id. The item should open the simple sale factor form, the same way the document menu items open their forms.

The main form builds a dictionary that maps menu form ids to factories. FrmDocumentNew has three entries, one each for the temp, verified and permanent document statuses, and each constructs the form with the matching status. After that dictionary, a loop walks the types in FrmMain's assembly, probably registering forms that declare their own id. The simple sale factor's id, Id_Simple, is declared on SaleFactor.FrmSaleFactor, but the form that should open is a different type, SaleFactor.Simple.FrmSaleFactorSimple. Any type-based discovery likely ties an id to its declaring type, so this pairing probably never gets made.

An explicit dictionary entry is the clearest fix and matches how the document statuses are already handled. I'll add a short comment, since an id on one class opening another class looks odd. Whether the type scan also registers Id_Simple still needs a look, because a duplicate key in the initializer or a later add could throw. A test should pin down that Id_Simple resolves to an FrmSaleFactorSimple instance.